Tidy up a few small rough spots in the line-drawing helpers in Cyvibex.Utils. A variable named blackColorTexture actually holds a white texture. The gradient warning hard-codes 8 instead of reporting the limit the code really uses. The circle angle maths carries redundant float casts. None of this changes behaviour, but it misleads anyone reading the code or the log. The cleanup should leave the output exactly as it is.

In the circle-point loop, the angle is computed as (float)Mathf.Deg2Rad times indexCoeff plus (float)Mathf.Deg2Rad times rotationDeg. Mathf.Deg2Rad is already a float constant, so both casts are noise and I can drop them without changing the result. In the material setup, TaskUtils.CreateTexture2x2(Color.white) is stored in blackColorTexture and then passed to SetTexture on whiteMaterial. The value is right and the name is wrong, so I'll rename it to whiteColorTexture. I'll rename the variable rather than change the colour, because the material is named white, its _Color is set to white, and the line's start colour is set from color.

In the gradient helper, max is 8, and the code trims gradientColors whenever the count exceeds max. The warning, though, prints a literal 8. If someone later changes max, the message would quietly disagree with the actual trim. Printing max keeps the message in step with the RemoveRange call and cnt. Both names are local, so nothing else needs to change. A test, if one is wanted, only needs to show that the circle positions and gradient output are the same as before.